In the image-to-PDF code that fills in missing file size and image dimensions, the local names are hard to read: an abbreviation `fli` and a misspelled `iHeigth`. They should be renamed to clear, correctly spelled names without changing behaviour, as part of a wider readability cleanup of unclear local names.

When an image entry has a zero fileSize, the loop builds a FileInfo from image.fileName and copies its Length. When framesCount, height or width is zero, it calls taldario.Tools.Tools.GetImageProperties with out parameters for width, height and frame count and writes them back. The variable names do not match that work: `fli` says nothing, and `iHeigth` is a typo that makes a reader pause and could be copied elsewhere. I am renaming them to `fileInfo` and `iHeight`. I keep the `i` prefix so it still matches `iWidth` beside it, rather than renaming every variable in the block.

This is a pure rename of locals inside one block. The new names must not clash with anything else in scope, so I will check the surrounding method. Each use must change together: the out argument and the assignment to image.height for the height, and the Length read for fileInfo. No behaviour changes, so existing tests only need to keep passing.